Several completion helpers in the phone client and its data library carry misspelled names. Examples are "CallOnComplate", "ComplateOnce" and "RecoreOnce", plus a local named "appBarBffer". These typos make the code harder to search and read, and they invite new misspellings from anyone copying the names. The names should be spelled correctly throughout, with no change in behaviour.

In this data class, a private helper named CallOnComplate counts down LoadingEventLevel and returns early once the level is zero or below. It is called from several places: twice inside the dispatcher callback after the main magazine XML is bound, once in the failure branch with false, and once each after the new-magazine and top-magazine cover images load. The same misspelling shows up as a private method in GetAD, as ComplateOnce on the magazine page, and as RecoreOnce on the download-list and favourites classes. Because these are private or internal names, a rename is the right fix. There is nothing to keep around, such as an old-named wrapper, since outside callers are probably limited to the project and can be updated along with it.

I am renaming only; the counter logic, the order of calls and the arguments passed all stay exactly as they are. RecoreOnce is defined in files I still need to check, so every call site has to move together or the build breaks. The compiler is the real test here. There is no behaviour to pin down beyond the existing completion flows still firing once.